The device descriptor's ToString prints the vendor id, product id and device release number as negative numbers once a value is 0x8000 or higher. That makes logs and diagnostics misleading. These ids should always print as their real unsigned values, so 0x8000 shows as 32768.

Today ToString passes idVendor, idProduct and bcdDevice straight into string.Format. They are stored as short, so any value with the top bit set comes out as a negative decimal. The comment even calls this out as expected behaviour. The cause is the storage type, not the formatting. USB ids are 16-bit unsigned quantities, and short only keeps the bit pattern.

I could change the field types to ushort. That probably affects marshalling of the descriptor struct and every caller that reads these fields, so it still needs a look before anyone takes it on. A narrower fix is to cast the three fields to ushort inside ToString only. That reinterprets the same 16 bits as unsigned, and the stored layout stays as it is.

iManufacturer, iProduct, iSerialNumber and bMaxPacketSize0 are left as they are. The comment should describe the new output. A test should check that an id of 0x8000 prints as 32768 and that 0xFFFF prints as 65535, not -1.